Keeping the password should depend only on the sign-in window's "remember me" box. That box should show the stored choice when the window opens, and ticking or clearing it should decide whether the password is kept and whether the next start signs in at once. Forgetting the saved credentials should also clear that choice, so nothing signs in on its own afterwards. Without that, there is no way to stay signed in, or to make sure nobody does.

Today `Remember` keeps the credentials of a successful sign-in based on `RememberUser` and `RememberPassword`. With `RememberPassword` off it keeps only the user name and writes that. It finds the file path itself from the `Application`, which means a test cannot drive it without a running app. `ForgetCredentials` only clears `Credentials` in memory. The password choice and `AutoSignin` stay set, so a later sign-in could still keep the password or sign in on its own. I'll make forgetting reset both flags. I'll do it before the early return, because the choice has to go even when nothing is remembered in memory.

To make `Remember` testable I'll have it take the credentials path as a string and make it internal. The sign-in completion handler then passes `GetCredentialsPath(app)`. I prefer this to faking an `Application`. The window should set its checkbox from `RememberPassword` and write both flags on click. A test should check that with the default state only the user name reaches the file and the password is null. It should then check that the password round-trips once both flags are on, and that `ForgetCredentials` clears `Credentials` and both flags.